The Duplicable and VODynamicType interfaces are referenced inconsistently across the generated VO classes. The mystery-box component base uses them from the global namespace. Other VOs use com.alvoria.anno.serialization, com.alvoria.anno.entity or com.alvoria.anno.vo. The mystery-box base also carries flash and profiling usings it does not need.

Every VO should point at the same single definition of these interfaces under com.alvoria.anno. That way they resolve to one type, and dynamic objects and duplicates work the same everywhere.

BaseMysteryBoxVO declares itself as implementing global::Duplicable and global::VODynamicType. Its writeDynamicObject, readDynamicObject and the duplicate() override all use global::VODynamicType.

The sibling classes point elsewhere for the same contracts. BaseAITradeVO uses com.alvoria.anno.serialization. The communication message bases use com.alvoria.anno.entity.Duplicable and com.alvoria.anno.vo.VODynamicType. With the interfaces consolidated under com.alvoria.anno, every one of these references has to move there. Otherwise the VOs would implement different types, and a duplicate() override could fail to match its base signature.

I fully qualify each reference as global::com.alvoria.anno.Duplicable and global::com.alvoria.anno.VODynamicType. I could add a using for com.alvoria.anno instead, but the other generated files already use the fully qualified form, so I keep that style. The override of duplicate() must return exactly the type that ComponentVO declares. I assume ComponentVO is being moved to the same namespace in the same sweep, and that still needs a look. SerializationUtils.writeDynamicObject and readDynamicObject probably take and return the relocated type too, and I should confirm that.

While I'm here, I drop the flash.events, flash.profiler and com.alvoria.anno.profiling usings, which seem unused. com.alvoria.anno.serialization stays because InstantiationUtil and SerializationUtils live there.

Beyond this file, BaseLoottableVO, BaseAITradeVO and the message bases need the same edit. The remaining unseen files should be checked for stray references to the old locations. A test should duplicate a MysteryBoxVO and assert three things: the result is a MysteryBoxVO, it is assignable to com.alvoria.anno.VODynamicType, and it round-trips through writeDynamicObject and readDynamicObject.